The trace stub classes in the db2vutlx namespace expose only a few methods. The debugger code being brought over calls trace methods that the stubs lack, for example RunTrace.Entry and RunTrace.Text in the router thread's run routine, so that code does not compile. The stubs need to accept every trace call the debugger sources make, so the debugger builds and its behaviour can be tested.

Right now the base class d records everything through Write with a kind tag. It offers b for "data" and c for "text", and its constructor writes "entry" when it receives arguments. Trace adds only Stmt and Exit, and Tracer adds nothing. The router thread's run routine calls Entry and Text on RunTrace, and probably Exit and an exception call as well. The other debugger sources probably use more names still, including lowercase ones like enter, exit, data, catching and point, function-prefixed ones, and underscore-prefixed ones like _meth and _exit. Each missing method is a compile error.

I am adding thin params-object overloads that forward to Write with one of the existing kinds: entry, exit, data, text, assert or error. That keeps the trace output uniform, and a test can check it without knowing which call style produced it. Each name goes on the class that is called through that style: Trace for the PascalCase names, Tracer for the lowercase and function-prefixed ones, and d for the underscore ones so every subclass inherits them. The obvious alternative is to rewrite the call sites to use the existing b/c/Exit methods. That would mean touching many imported files, and I'd rather not. Name clashes need care. Tracer.exit differs from Trace.Exit only in case, which is fine in C#. Trace.Exception shadows nothing on d, but I should still confirm that nothing in d or its subclasses already uses these names. A test should pin down that each new method writes its expected kind tag with its arguments passed through unchanged.